The DPN document generator (IDpnGenerateDocuments) has two ways to produce a document: for a document to send, and for an order action whose XML names a formatting model. Only the first is tested. Nothing checks that an order action with no document to send still yields an attachment in a new generated-document group, tied to the visit and patient, named after the template plus the visit date, and holding the filled template text. A regression there would go unnoticed, so that behaviour needs a test, and the class summary should describe both paths.

The test class for the DPN generator has one scenario. A document to send is created and generated for a visit procedure. The test then checks the RTF attachment in the new group, reading its content from RawAttachment.AttachmentContent, and checks that a RecordDisclosureAudit row carries the document name. The class summary describes only that path: a model filled for the visit procedure, with the disclosure audited. GenerateDocuments also takes an order-action XmlDocument, and its third argument can be null when there is no document to send. That second path has no test, so its naming and linking rules are not pinned anywhere.

I'll add a second fact instead of widening the existing one, because the two paths set different expectations. One is named after the procedure and audited. The other is named after the template and the visit date. Mixing them in one test would blur which path a failure belongs to. The setup follows the existing test: a Person, a Patient, a Visit with a fixed VisitDate, and a VisitProcedure on that visit. It adds a ListFormattingTemplate with RootObjectType "VisitProcedure" and a small RTF body. It also adds a ViewFindFormattingModelCDA row whose PKUid and Name match the template, since the generator probably resolves the model through that view; I need to confirm that lookup. The order-action XML is a single OrderAction whose FormattingModelCDAUid is the template's uid. The call passes null for the document to send.

The assertions I want are these. The result succeeds, and the error description is shown if it does not. The group found from result.Result has VisitUid equal to the visit and PersonUid equal to the patient. The group holds exactly one attachment. Its name is the template name, a space, and the visit date. Its data contains the template text. I build the expected date with ToShortDateString on the same DateTime, so the assertion holds under any culture the tests run in. I read the content from attachment.AttachmentData, not RawAttachment. I still need to check that this path really stores the bytes there, because if it does not, the test is checking the wrong field.

I won't assert anything about a disclosure audit here. Whether the order-action path should write one is a separate question, and this test is about naming, linking and content. I use a fresh ObjectContext for the generator call and another for the lookup, as the existing test appears to. That way the assertions read persisted state rather than cached objects.

Finally, I'll update the class summary so it describes both outcomes. A document to send is named after the procedure and audited. An order action is named after the template and the visit date.